Across the client, the user's league membership is read from the user-info record with a bare magic index, getInt(36). The league manager uses it when requesting or paging member lists, after a kick, when handling an accept, and when deciding whether league info is "mine". Other screens do the same for level, energy, icon and similar fields. Nobody reading the code can tell what 36 means, and if the field layout ever shifts, every copy has to be found by hand. These reads should refer to the league-ID field by a clear name, with no change in behaviour.

In the league manager, each place that needs the current player's league calls GameData.UserInfo.getInt(36). RequestMemberListUpper and RequestMemberListDowner use it to choose between _MemberStart and _OtherMemberStart. The member-list response compares the league id against it before routing to abdicateList or the regular list. The league-info response uses it to decide whether to set myLeague. ResKick and the accept branch pass it to RequestMemberList to refresh. All of these mean the same thing, the player's league ID, but that is only implied by how it is used. The same bare index shows up in GUILeagueMine, GUILeagueRank, GUIMain, GUICopy and GDInvade. Other fields are read the same way, such as 3 for level, 12 and 13 for energy, 2 for icon, and 21 for active heroes.

I'll give GDUserInfo named index constants, IDX_leagueID alongside IDX_level, IDX_energy, IDX_maxenergy, IDX_icon and IDX_nHeroActived, and use them at every call site. An enum or typed accessor properties could also work. But getInt takes an int, and plain int constants keep every call identical in shape, so this is a mechanical replacement with nothing new to reason about. IDX_leagueID must equal 36, and the other constants must match their old literals exactly. Otherwise the comparisons silently go wrong. For example, a wrong value would make the "is this my league" check fail, and paging would then use the other-league offset.

Nothing about control flow changes. The checks against 0 meaning "no league" stay as they are. In this file, every getInt(36) is replaced, and I'll search the whole project for the remaining literal reads so none are missed. A useful test asserts each constant's value against the old index. It should also confirm that RequestMemberListUpper for the player's own league still returns early when _MemberStart is 0.